The Double Chance game has three bookkeeping bugs. When a new round's state arrives, the power-spin display is refreshed from the previous draw's mode and value rather than the new ones. Printing a cancel slip picks the history entry matching the controller's current ticket id, not the ticket actually being cancelled. Random bets can be reported as partial or none even when every seat fit. All three should reflect the real round, ticket and balance, so players see correct power spins, slips and bet outcomes.

In the reset path that receives gameTime along with powerM and powerV, UpdatePowerModeOnRest is fed powerSpinMode and powerSpinValue, the fields still holding the last draw. The fix is to pass the incoming powerM and powerV and store them in the fields. The ordering matters: UIManager.Instance.CloseWinDialog chooses which of the last draw's dialogs to close by its power value, so assigning the fields before it would close the wrong dialog. I assign them right after that call and leave a comment saying why, so nobody moves the assignment up to sit beside the refresh call.

In the cancel handler, the loop over gameHistory compares each gh.ticketId with GameController.Instance.ticketID. That is probably the most recent ticket, not necessarily the one being cancelled, so the slip can print for the wrong bet or not at all. Comparing against tid, the id this handler is working with, is the straightforward correction.

For random bets, the FULL/PARTIAL/NONE check reads GameController.Instance.balance after SendRandomBetRequest has already charged the seats, so a bet that fully fit can look short. I capture the balance into a local before the try block and compare totalRandomBetChipsRequired against that plus prevRandomPoints. Tests should cover a random bet using exactly the available balance, which should return FULL; a reset whose power values differ from the previous draw, checking both the display and which dialog closes; and cancelling a ticket that is not the latest one.